In the SpreadingWasteland special mission, harvestables never get wiped out. The mission should destroy them in diamond-shaped waves around the map centre, each wave due at a later elapsed play time. When the mission is created and handed to the game rule executor, the game then starts and time runs past the first wave's deadline, but the centre grid's trees stay put. The mission should start along with the game, so that the first wave clears the centre grid once elapsed time reaches 300 seconds and not before. Without that, the mission has no effect at all.

MissionRuleSpreadingWasteland implements IMissionRule and knows its waves and deadlines. The GameRuleExecutor probably only forwards OnStartGame to rules that implement IOnStartGame. This rule doesn't implement it, so the executor's start-of-game call never reaches it. My guess is that whatever watches elapsed time and fires the waves is never set up, which is why nothing is destroyed however far the win condition's elapsed time goes. I still need to check how the executor dispatches lifecycle hooks before I rely on that.

The fix the code points to is to have the mission implement IOnStartGame and begin its wave tracking there. Another option is to start tracking in the constructor or in MissionRuleInstanceCreator.CreateInstance. I don't want that, because the mission would then start before the game does, and it would bypass the lifecycle the executor already gives every other rule. Hooking into the executor keeps the timing tied to the real game start.

The test has to drive the whole path, not call the rule directly. The steps are:
- Build a game state in GameMode.SpecialMission and a centre ParentGrid at ParentGridsIndexOffset in an 11×11 array.
- Wire a GridManager with its map object dictionary and ParentGrids set by reflection.
- Create a tree through HarvestableObjectFactory, with an IOEffectMono child on its pivot, and place it on a child grid of the centre.
- Create the mission through MissionRuleInstanceCreator and add it to a GameRuleExecutor.
- Call OnStartGame.

Making a child grid needs the cube-prefab setup that MapTests.CreateChildGrid already has. I'll change that helper from private to internal rather than copy it.

The boundary is the key edge case. After UpdateElapsedTime(299f) and ten EngineLoop steps, the tree must still be the single harvestable on the centre grid. After one more second, for 300 in total, and another ten steps, the pivot must be destroyed (Unity-null) and GetHarvestableObjectsOnParentGrid(centre) must be empty. That checks both that the wave isn't early and that destruction removes the object from the map dictionary, not just the GameObject. The other MissionRuleContext arguments can stay null, since only the state and grid should matter for this mission. If the rule touches any other dependency, the test will show it.